Search parameters cannot say which store's prices and stock the hits should carry. They also cannot record whether the user dropped the filtered hits for the full list, or whether a filter narrows by its own text or by given products. Category product lists therefore cannot be priced for the user's favourite store.

The search parameters entity holds the value, type, paging, sort, categories, price range and brand filters. It has nothing for a sales channel. So when the category view model lists products for a leaf category, it has no way to ask for prices and stock from the favourite store it reads out of storage. The search view model also tracks filter state: whether the user cancelled the filtered result, and whether the filter holds its own text or specific products. Keeping that state in the parameters object means it travels with the search instead of sitting in separate view-model fields.

I add plain auto-properties. SalesChannelId is an int where 0 means no store, so an unset value keeps today's behaviour. The reset method's summary lists only page, value, type, sort, categories and price range, and it keeps brand filters. I still need to decide whether a reset should keep the store and the new flags, and make the reset match that. The repository also has to pass the channel on to the query, which still needs a look. A test should check that a parameters object built with a store id reaches the search, and that a default object carries 0.